When the image viewer control is resized while zoomed in, the fit-to-window zoom is computed from the currently visible portion of the image rather than from the whole picture. The base zoom jumps, and the zoom level after the resize is inconsistent. A resize should compute the fit from the full displayed image, including any sub-area selection and rotation, so zoom behaves predictably.

The zoom routine takes the ratio of the control's Width and Height to image.Width and image.Height and keeps the smaller one as _baseZoom. On a resize, image is only the visible part of the picture, so the ratio describes the cropped view and not the whole display, which skews _baseZoom. I'll add a helper that returns the full displayed size and use it only when isResize is true, so other calls keep using image.Size. The helper reads _rawImageWidth and _rawImageHeight under _rawImageLock. If _subImageRect is not empty, it uses that size instead, read under _subImageLock. For rotation, odd RotateFlipType values turn the image 90 or 270 degrees, so in that case it swaps width and height.

If the raw size is not yet known and comes back as zero or negative, I fall back to image.Size so there is no division by zero. A test should resize the control while zoomed with a sub-area set and a 90-degree rotation, and check that _baseZoom equals the ratio for the full rotated sub-area size.